The DES/3DES/MD5 helper class carries a lot of dead weight. There are arrays that are allocated and then immediately overwritten, crypto provider objects that are created and never used, and temporary strings that exist only to be returned. There are redundant calls on values that are already strings, and a fresh UTF8 encoder is built on every decrypt. This clutter makes the code harder to read and review, and it allocates for nothing. Tidy these spots up without changing any observable behaviour: the same inputs must give the same outputs, the same null returns and the same error messages.

The class has a handful of places where the code does work whose result is thrown away. In the DES decrypt path, inputByteArray is sized to inputString.Length and then reassigned from Convert.FromBase64String on the very next line. The hex MD5 helpers Get16Md5_hex and Get32Md5_hex do the same thing: they allocate a byte array of half the input length and then overwrite it inside the if condition with the result of StringToBytes. The string overloads of Encrypt3DES and Decrypt3DES each build a TripleDESCryptoServiceProvider named DES that is never touched before they delegate to the byte[] key overloads.

None of this is a bug, but each item either wastes an allocation or suggests a purpose the object doesn't actually have. The unused provider is the worse of the two, because it is a disposable crypto object that nothing ever disposes. The assign-inside-condition pattern in the MD5 helpers also reads like a mistake, so I want a plain assignment followed by a separate null check.

For the DES decrypt result, I'll use the shared System.Text.Encoding.UTF8 instead of newing up a UTF8Encoding. I need to confirm this is equivalent. A default-constructed UTF8Encoding emits no BOM and doesn't throw on invalid bytes. Encoding.UTF8 does emit a BOM preamble, but GetString never uses the preamble, and invalid bytes are still replaced rather than thrown on. So decoding the same bytes gives the same string.

The remaining cleanups are all local. ex.Message is already a string, so calling ToString on it is pointless. In Encrypt3DES, outString can go and the method can return Convert.ToBase64String(rt) directly. In the Decrypt3DES string overload, the "" initial value of outString was always overwritten, so the method can return the delegate's result directly. Get32Md5 copies str into MD5String for no reason, so it can hash str itself. I won't restructure anything larger, such as disposing the streams or MD5 instances, because that goes beyond "same behaviour, less noise." It deserves its own look.

On edge cases: in the hex helpers, the old pre-allocation ran ConvertString.Length / 2 before the null check. A null input would therefore throw a NullReferenceException at that line. Without the allocation, a null input reaches StringToBytes first, so what happens then depends on how StringToBytes handles null, and that still needs a look. For non-null input, the result is identical. Removing the unused provider in the Encrypt3DES and Decrypt3DES string overloads likewise cannot change their output, since nothing ever read from it. The key is still derived with Encoding.ASCII.GetBytes.

Tests should pin current behaviour before I touch anything. I want Base64 and hex round trips through DES and 3DES with fixed keys, including non-ASCII plaintext so the UTF8 decode path is exercised. I also want known-answer vectors for Get32Md5, Get32Md5_hex and Get16Md5_hex. Invalid hex input should still return null. Decrypting bad Base64 should still populate noteMessage with the exception's message text.